When WideOrbit returns station categories whose names carry leading or trailing whitespace (for example " MUS " or "SPT  "), our station category lookups fail to match them by their plain names. Music categories then don't count as playable, and spot categories aren't recognised as spots. Lookups should treat category names as equal once surrounding whitespace is ignored, on both the loaded names and the names callers pass in. That way playable and spot checks work regardless of padding in the feed.

Station.setCategories pulls the getAllRadioStationsReply from the WideOrbit host configured in Station._config. It picks the station whose stationName matches StationId and records each category's name and mediaType. isCategoryPlayable and isCategorySpot then answer by category name. The feed can pad names with spaces, and the comparison is probably an exact string match, so a category stored as " MUS " never matches a query for "MUS". That is the failure. Whatever normalisation is needed has to be applied consistently to both the stored names and the argument, so a caller passing " SPT" still finds "SPT  ". The fix belongs in the production Station code, where the categories are loaded and looked up. I still need to check how mediaType is compared there ("Song" for playable, "spot" for spots, with differing case), so that trimming the name doesn't disturb that part.

This file only adds a regression test. It starts an HttpListener on a free port from Net.FreePort and serves a single canned reply with two padded categories. It points Station._config at 127.0.0.1 and that port, then calls setCategories. The test asserts three things: "MUS" is playable, " SPT" is a spot, and "SPT" is not playable, which guards against trimming making everything match. The listener is closed in a finally block. Because _config is static shared state, the test may interfere with other tests that set it, so I'll keep an eye on test parallelism.